When the main game GUI pushes each stat's mode to the atk, def, combo, agi and skill objects (five of each), it turns every value into a string and parses it back into a number first. This creates needless string garbage on each refresh and hides what is being sent. Each object should still get the same mode value, passed straight through.

Right now the loop over i from 0 to 4 finds "atk"+i, "def"+i, "combo"+i, "agi"+i and "skill"+i and sends "messageMode" to each. The argument is built as int.Parse(GlobalVar.statMode[row,i].ToString()), so the value goes through a string and back. If statMode already holds ints, which it probably does, this does nothing except allocate 25 strings and parse them every time the method runs. It also makes a reader think the source might be text. I plan to pass GlobalVar.statMode[row,i] directly to SendMessage and leave the rest alone: the same object names, the same rows 0 to 4 for atk, def, combo, agi and skill, and the same message name.

The risk is the element type. SendMessage boxes its argument, and the receiving messageMode expects an int. So I still need to check that statMode is declared as an int array. If it were a char, byte or string array, the direct value would no longer match the receiver's parameter. For a char array, the old round trip would have turned '1' into 1, so the change would also alter what gets sent. I also need to check the messageMode handlers in the stat scripts, because they must take an int. A test should set known values in statMode and confirm that each of the 25 objects receives the same integer mode as before.